A bowl that is washed, put back and then taken from the slot a second time is not tracked like a fresh bowl. After it is scrubbed, the clean-bowl count should rise only when it is dropped on the station, never when it is let go somewhere else. Otherwise the round's score is wrong.

PlateController.ResetPlate runs when a bowl is reused. It clears isSponged and isWatered and resets dirtiness and dirtinessPhase, but it leaves isFinished alone. So a bowl that comes back from the slot still carries the finished state from its last wash. The logic that finishes a bowl and bumps cleanBowlNum probably reads that stale flag, so it treats the reused bowl as already done before it ever reaches the station. I could clear the flag at the moment the bowl is counted. But ResetPlate already owns all the per-wash state, so clearing isFinished there keeps the reset complete and in one place.

The test should run the whole reuse path: reset the host, start a round, wash one bowl (count 1), swipe from Slot to Sink again, and scrub 9 times. Then it swipes from the sink to a point off the station and asserts the count stays at 1. Finally it swipes to Station and expects 2. That proves an off-station release does not count and a station drop still does.